The "no interval type given" value of `IntervalTypeEnum` is named differently depending on where you look. This model class uses `_Undefined_`. A sibling class uses `INVALID`, next to `CLOSED` and `OPEN`. That makes the MAX/MIN constraint members hard to share through common interfaces and confusing to use. The enum now spells this state `Unspecified`, and this class must follow. Reading and writing MAX/MIN must behave exactly as before: absent interval types still reset when clearing, and empty MAX/MIN elements still stay out of the output.

This class handles the min/max restriction members: `MaxIntervalType`, `MinIntervalType`, `Max`, `Min`. When it reads XML and an interval-type attribute is missing, and `clearNonSplits` is set, it resets the matching interval type to `IntervalTypeEnum._Undefined_`. This happens in the attribute-based path near the top and again inside the MAX and MIN element handling. When it writes, it emits a MAX or MIN element only if the interval type differs from `_Undefined_` or the numeric value `HasValue`, combined with `writeNonSplits`. So `_Undefined_` is the "nothing set" marker in both directions.

The enum is being normalised. The other generated class is moving from `CLOSED`/`OPEN`/`INVALID` to `Closed`/`Open`/`Unspecified`. New shared interfaces such as `IAbstractValueRestriction` and `ISdgPrimitiveAttribute` expose `IPrimitiveDescriptor<IntervalTypeEnum>` for both interval types. Once the enum uses `Unspecified`, `_Undefined_` will no longer compile here. I am doing a straight rename of every use, not adding an alias member or a mapping layer. An alias would keep two names for one state, which is exactly the inconsistency being removed. The four reset sites and the two write guards all get `Unspecified`. I am leaving the guard's logic alone, including its non-short-circuit `&` with `writeNonSplits`, so output stays byte-identical.

Some things still need a look. The `switch (MaxIntervalType.Value)` and `switch (MinIntervalType.Value)` blocks in the writer probably name the closed/open members too. If they use old spellings, they must move to `Closed`/`Open` as well. I should also check what the enum's default value is now. If `Unspecified` is not the default, a freshly constructed object could pass the write guard and emit an empty MAX or MIN. Any other reader, writer or test that refers to `_Undefined_`, `INVALID`, `CLOSED` or `OPEN` has to be updated too.

A test should do several things. It should read a MAX element without an interval-type attribute with `clearNonSplits` set, and confirm the interval type becomes `Unspecified` while the numeric value is still read. It should read closed and open attributes and check they map correctly. When writing, it should confirm that neither MAX nor MIN appears when the interval type is `Unspecified` and no value is present. It should confirm that either one present does produce the element when `writeNonSplits` is true, and that nothing is written when `writeNonSplits` is false. A round trip should preserve the interval type.